The MAUI project only compiles for Android. The TmEntry control and several services and controls use Android types directly, so building for any other target fails. It should build on non-Android targets too, and keep its current behaviour on Android.

In TmEntry, the method that reacts to the text content type takes the handler's PlatformView and casts it to an Android EditText. It then switches on TextContentTypeEnum to configure the native input, and the file imports Android.Views and Android.Widget at the top. None of those names resolve for other targets, so the build fails. A runtime OperatingSystem check would not help, because the problem is at compile time. I am wrapping the imports and the whole EditText block in ANDROID conditionals instead. The early return when no handler exists stays in place, and elsewhere the method does nothing.

The same pattern is needed in the other files that touch Android APIs: ImageService, PlatformFunctions, the orientation and mail services, GlobalExceptionHandler, KeyboardAlignedScrollView, and the pickers. A test should build for a non-Android target and check that the Android behaviour does not change.